The jump node in the scene tree still refers to the old member names for its completion status and its behaviour result. That no longer matches the rest of the scene-tree nodes, and it probably no longer builds. It should use the current names and keep its behaviour exactly as it is now.

Right now the jump node works like this. If the navigator, its `navScene`, or the jump path from `GetJumpPathById` is missing, the node sets its context to `CompStatus.Quick` and reports Success. Otherwise it starts a `TweenJumpRunner` and marks itself `Active`. When the runner finishes, it calls `Exit`, releases the runner and goes back to `Quick`. `OnUpdate` turns `Quick` into Success and anything else into `BehaviorStatus.Active`. The status enums are probably now spelled `COMPLETE`, `RUNING` and `FAILURE`, and the behaviour result is `Running`. The colour, move and path-follow nodes are moving to those names at the same time. The jump node only needs the same one-to-one mapping. `RUNING` looks misspelled, but I keep it as the enum defines it. Fixing the spelling would mean renaming the enum across every node, and that is a separate job.

Nothing about control flow should change. A missing navigator or path must still report Success rather than Failure, and the runner must still be released before the node is marked complete. A test should check that a node with no navigator returns Success on its first update. With a valid path, it should return Running until the runner finishes, then Success with `ctx.runner` cleared. I also still need to search the project for any leftover uses of the old member names.